When the partner answers Discover SVIDs but lists no SVIDs, the Enter Mode test ends up with an empty SVID list. It then indexes the first SVID, which does not exist. The test should fall back to the UVDM SVID 0xFF00 in that case too, just as it does when there is no reply.

Right now, Val_Disc_SVID returns rxPDpacket. If that is non-null I take GetSVIDList(rxPDpacket), and I add 0xFF00 only in the else branch. The comment claims SVID[0] always exists, but that holds only when there is no reply at all. A reply that carries zero SVIDs probably makes GetSVIDList return an empty list, so the later code that targets mode index 1 of the first SVID reads past the end. The fallback should depend on the result, not on whether a packet arrived. So I replace the else with a check on SVID.Count == 0, which covers both the null case and the empty case in one place.

The other module that builds enter/exit groups has the same pattern with SVIDList, so it needs the same fix and its comment updated. A test should pin down both paths. A Discover SVIDs reply with no SVIDs should lead to Enter Mode being sent with 0xFF00. A reply that lists real SVIDs should still target the first listed one.